On the 桝取本補修工 input form (Form06), changing a 桝 section's 路面状況 more than once leaves stale grids on that section's tab. For example, going from 桝 to 境界ブロック and then to 特殊堀 still shows controls from the earlier choices alongside the new one. Each change should remove the previous 路面状況's grid, so the tab shows only the section's own 掘削埋戻 and 布設替取付管 grids plus the grid for the current 路面状況. Stale grids confuse input and may feed wrong values into the 精算 calculation.

When a 路面状況 is picked in the rg桝断面 dropdown cell, the form probably handles the cell body's SelectedItemChanged event. It adds a grid named after the new 路面状況 and the section number (such as rg特殊堀__1) to the section's page in tb桝断面. The removal side likely only handles the first transition, or looks the old control up by the wrong name. So after a second change the intermediate grid (境界ブロック's) stays on the TabPage. I need to read the handler to confirm which case it is. Either way, the fix belongs there: find and remove whichever 路面状況-specific grid is on the page before adding the new one. The 掘削埋戻 and 布設替取付管 grids must be left in place.

I'd rather remove by knowing which controls are 路面状況-specific than by clearing the page and rebuilding everything. A rebuild risks losing state in the shared grids. The edge cases are switching back to 桝 (code 0), which may have no dedicated grid, and selecting the same value again. Neither should leave a duplicate control or remove the wrong one. Any view-model list tied to the old 路面状況 probably needs to be cleared as well, and I'll check that.

For the test, I'll open the form with one 桝断面 at 路面状況CODE 0. I'll drive the dropdown the way a user does: set the cell data, then raise SelectedItemChanged on the cell body through reflection, because those members aren't public. I'll switch 境界ブロック then 特殊堀, and assert that the first tab's control names are exactly rg掘削埋戻__1, rg布設替取付管__1, rg特殊堀__1, in that order. That pins both the removal and the ordering.